The weekly match countdown script is hard to read. Its Text field is named GetText, which looks like a method and sits right beside calls to Lng.GetText. The remaining-seconds variable has a misspelled, unclear name. I want clearer names here, and in the similar UI scripts that share these habits, so the code is easier to follow. Nothing players see should change.

The coroutine wakes every second. When MainData.role and its match exist and MatchWeekStart is set, it works out the seconds left until the season settles and writes Lng.GetText("距赛季结算") followed by GameUtil.FormatTimeDayHHMM of that value. The comment's example is Monday at 12:00, which gives 86400 − 43200 = 43200 s. Otherwise it clears the text. The Text field is called GetText. The same file also calls Lng.GetText, so a reader has to stop and work out which is the field and which is the method. The countdown variable is named countsencodn. I will rename the field to label and the variable to secondsLeft, and leave the logic alone.

The field is private and not serialized, so renaming it should not break any scene or prefab references. I will not rename the CountDisWeekTime coroutine, because StartCoroutine calls it by its string name, and a rename there would only fail at runtime. WaitTxPoint uses the same GetText field name, so it gets the same rename for consistency. The UITown and UIStory scripts get similar cleanups to their cryptic locals. A check should confirm that the label still shows the prefix and the formatted time while a season runs, and that it is empty when the season has not started or the match data is missing.